When an SMS is sent through the BS server, its communication tab can be shown, but the SMS row never appears in the tab's panel. The user has no way of seeing the message or its status, including the change to "sent" when the server confirms it. The row should show as soon as the panel is shown.

The SMS grid is created inside the SMS/UM/IM branch of the communication setup with `.Visible = False`. It is docked to fill the panel. Showing the panel is then not enough: the grid stays hidden, and so does its row. That row's status text should move to sent when the server answers with SMSRESPONSE. I can't find a reason for the grid to start hidden, so the simplest fix is to drop the `.Visible = False` from the initializer. With that gone, the grid follows its panel's visibility. I still need to check whether any other code depends on that flag. If some path sets the grid visible explicitly, that call probably becomes redundant, but it does no harm.

The test runs an SMS on the BS server with `SMSLocalServervar = 1`, using `SMSSend_forDelegate`. It takes the last communication, puts its panel in a form, makes the panel visible and shows the form. It then pumps messages until cell 1 of row 0 holds the sent text, `arrRes(resvar, 612)`, and asserts that the row is `Displayed`. The `Displayed` assertion is the one that fails while the grid is still hidden.